The table setup and the Newton helper functions in the Csn class are cluttered with redundant local variables. There are alias arrays that only point at other arrays, and temporaries that hold a value just to return it. This makes it hard to see which arrays the two S‑N curves actually end up holding. That matters here because those curves keep their arrays by reference. I want the code simplified so the data flow is obvious, with exactly the same curve data and the same f/fd results as today.

TableSet currently declares five local arrays: ss, ss1, ss2, nn1 and nn2. It fills ss with the first curve's amplitudes and aliases it as ss1. It fills nn1 with cycle counts and hands ss1 and nn1 to sn1.SetData. For the second curve it allocates nn2 with num2 entries and fills it with amplitude values, even though the "nn" prefix elsewhere means cycle counts. It then aliases nn2 as ss2 and later passes ss2, together with a freshly built nn1, to sn2.SetData. So ss1 and ss2 never hold anything of their own. nn2 is misnamed for what it contains. The reader has to trace three names to see that sn2 gets an amplitude array and a cycle array.

f and fd have the same problem on a smaller scale. Each declares z, computes the expression into fx or fdx, copies that into z and returns z. Neither intermediate does anything.

My plan is to keep only ss and nn1 in TableSet and reuse them for both curves. The existing comments already describe this pattern: sn1 keeps its arrays by reference, so ss and nn1 are reassigned rather than refilled. For nn1 the code already allocates a new array before the second fill, and the comment says refilling the old one would corrupt sn1's cycle column. I will treat ss the same way. After sn1.SetData, ss gets a new double[num2], and the second curve's amplitudes go into that new array. Then sn2.SetData takes ss and nn1. This needs care: filling the old ss in place would silently overwrite sn1's amplitude column. The fresh allocation is what keeps the two curves independent.

I considered the obvious alternative the code suggests, which is keeping separate named arrays per curve, such as ss1/nn1 and ss2/nn2. That would also be correct, but the file has already committed to the reassign-and-reuse convention for nn1, and the comments are written around it. Mixing two conventions is exactly what produced today's confusing aliases. Reusing ss matches what the comments already say.

The lengths stay the same: the first amplitude array is sized num1 and the second num2, as before. The index ranges and every numeric value are copied unchanged. The second nn1 allocation and fill, which I am not touching, still need a quick look to confirm they allocate a new array and are sized to match the second curve. In f and fd I return the expressions directly, with identical constants and exponents, so the numeric results do not change. Nothing outside TableSet, f and fd should need to change, since only locals are involved. The SetData signature and the sn1/sn2 fields stay as they are.

A test should pin down that after construction, sn1 still holds the first amplitude table and the first cycle table, and sn2 holds the second ones. In particular, sn1's amplitudes must not equal the second set (136, 138, and so on). That is the failure an in-place refill would cause. Spot-checking entries such as index 0 and index 45 of each column is enough. For f and fd, comparing outputs at a few positive x values against the closed-form expressions, with a fixed dE, confirms the direct returns behave identically.